Several methods in the server class use placeholder local names that say nothing about what the variables hold. There is `temp` in the summary-string method, `tmp2` in `ParseXml`, `tmp` in the dictionary-based encoding load, and `part1`/`part2` in the client liveness check. Anyone reading or debugging these paths has to trace each assignment to find out what the value means. I want these locals renamed so the names describe their contents: the encoding's display name, the text read from an XML element, and the poll result and available byte count. Behaviour and trace output must stay exactly the same.

The class builds a comma-separated summary string. It takes `Encoding.ToString()` into a local called `temp`, trims it to the text after the last '.', and then joins it with the port info, the multi-connect label and the client list. In `ParseXml`, each `case` reads the element text into `tmp2`, parses or assigns it, and traces it. The dictionary-based loader reads the encoding entry into `tmp`. The TCP client sweep stores the result of `s.Poll(100, SelectMode.SelectRead)` in `part1` and `s.Available` in `part2`. It removes the client when the first is true and the second is zero.

None of this is broken. The problem is that the names hide intent. `part1 && (part2 == 0)` only makes sense if you already know the socket idiom where a readable socket with nothing to read means the peer has closed. The comment above it explains this, but the condition itself does not. `tmp2` suggests there is a `tmp` somewhere in scope, and in `ParseXml` there is not. `temp` hides the fact that the value is a shortened type name.

So the change is purely local renames. `temp` becomes `encodingName`. `tmp2` becomes `xmlText`, because it holds the raw text of whichever element is being read, not only one property. `tmp` in the dictionary loader also becomes `encodingName`, because there it really is an encoding name passed to `Encoding.GetEncoding`. `part1` and `part2` become `readable` and `available`, which match the `SelectMode.SelectRead` argument and the `Available` property they come from.

I considered going further. The repeated trace calls in `ParseXml` could be folded into one after the switch, since every branch logs `reader.Name` plus the text. But the empty-encoding branch takes a different path and the `default` case is separate, so merging them would change when and what gets logged. That is outside a rename. I also thought about inlining the poll and available values into the condition. That would drop the intermediate traces, which are at `Critical` level and probably relied on when diagnosing disconnects. Keeping the locals and only renaming them preserves the exact ordering: `Poll` is still called before `Available` is read, and both are still traced.

Edge cases come down to scope collisions. `encodingName` is used in two different methods, which is fine. Inside the summary method the name must not clash with any existing local, and `info`, `mltpl` and `clients` are the others there. In `ParseXml` I need to rename every use of `tmp2`, including the `string.IsNullOrEmpty` check and the `GetEncoding` call in the encoding case, so no stale reference is left. The variable only lives inside these methods, so nothing outside the file should be affected, though a quick search for the old names is worth doing.

Tests should pin down that behaviour does not change. The summary string should still end in the shortened encoding name followed by the multi-connect text and the clients. `ParseXml` should still set `Port`, `NetworkProtocol`, `AllowSameIpMultipleConnections`, `Encoding` and `Description` from element text. An empty Encoding element should still fall back to the default. A closed client should still be removed from the managed list when the poll reports readable and zero bytes are available.